When the leaderboard is open, a right swipe of more than 150 pixels should close it. Today it doesn't: the open leaderboard shows the mask panel, and every swipe is ignored while the mask panel is active. Players have to tap the arrow instead.

In CheckForSwipe, both swipe checks sit inside a guard that bails out when InGameUIManagerScript.instance.maskPanel is active. The left swipe opens the leaderboard when FB.IsLoggedIn is true and isLeaderboardActivated is false. The right swipe closes it when the leaderboard is already activated. The open leaderboard probably activates that same mask itself, so whenever the close condition could be true, the guard has already blocked it. The close path can never run.

I'm keeping the guard on the open path, because there the mask means some other panel is showing and a swipe shouldn't pull the leaderboard over it. The close check moves outside the guard and keeps its own conditions: a delta below -150, logged in, and leaderboard active. I'm not special-casing which panel the mask belongs to. Closing only when the leaderboard is active is narrow enough, though I still need to look at whether another panel can show the mask while the leaderboard is open. The comment needs updating to match. A test should pin down that a right swipe closes the open leaderboard while the mask is up, and that a left swipe still does nothing when the mask shows another panel.